When a data navigator is bound to a data source, it acts as if the current record is being edited straight away. Edit is off while EndEdit and CancelEdit are on, before the user has done anything. Right after binding, the navigator should show Edit enabled and EndEdit and CancelEdit disabled, so the buttons reflect what the user has actually done.

Today IsEditing returns false when there is no manager or no rows. Otherwise, if the current item is a DataRowView, it returns row.IsEdit || row.IsNew and ignores the navigator's own editing flag. The currency manager probably begins an edit on the current row as part of binding. If so, row.IsEdit is already true right after DataSource is set, and the edit buttons read that as an edit the user started. The row's edit state therefore can't show user intent. I'll stop reading IsEdit and return editing || (row != null && row.IsNew). The editing flag is probably set by Edit and Append and cleared when the edit ends, which I still need to check. IsNew stays in the condition because a freshly added row really is in an edit.

I'm not suppressing the edit the manager begins or ending it at bind time. That would mean touching binding behaviour I don't control. The doc comment needs rewording to match. The test should bind a list and then assert Edit is enabled and EndEdit and CancelEdit are disabled, before any button is clicked.